The MN00400 screen selects its main tab and its list sort order by bare numbers. Checks like "selected tab is 3" or "sort type is 2" are scattered across the print, CSV import, CSV export, load and sort code. Readers can't tell which tab or sort order a number means without cross-checking comments, and some of those comments disagree with the tabs. Reordering a tab or adding a sort mode means hunting down every literal. I want these values named once and used everywhere on the screen, with no change to what any button or sort does.

Right now the print handler, ClickCSVInButton and ClickCSVOutButton each branch on mainTabControl.SelectedIndex compared against 0 through 4. The load path and the Excel output code in the other files of this screen do the same. Each index drives a different action:
- 0 is the competition tab, using C040101 and DataKind.KyogishaBasa.
- 1 is the record-history tab, which prints by record or by event depending on the radio buttons and uses the multiple-CSV calls.
- 2 is the per-event entry tab, using C040301 and SyubetuEntory.
- 3 is the competitor-per-event tab, using SyubetuKyogisya.
- 4 is the team tab, using TeamKyogisha.

Separately, m_KyogisyaListSortType and m_TeamListSortType hold 1 or 2. A value of 2 means sort by record or mark, and any other value sorts by number.

The problem is that the meaning lives only in comments, and those comments are inconsistent. Index 1 is labelled 競技者タブ in the print handler but is really the record-history tab that ReloadRekidai serves. The sort types are explained only in prose like "Sort type 2 orders teams by record." A magic number repeated in a dozen places is easy to get wrong when a tab moves.

I'll introduce named constants for the five main tab indices: CS_TAB_INDEX_KYOUGI, CS_TAB_INDEX_REKIDAI, CS_TAB_INDEX_SHOZOKU, CS_TAB_INDEX_KYOUGISHA and CS_TAB_INDEX_TEAM. I'll also add two for the sort types, CS_LIST_SORT_NUMBER and CS_LIST_SORT_KIROKU. The tab names follow the Reload methods each index calls (ReloadKyogi, ReloadRekidai, ReloadSyozoku, ReloadKyogisya, ReloadTeam), so they match real behaviour rather than the stale comments. I'm choosing constants over an enum because SelectedIndex is an int and the sort fields are compared as ints. Constants keep every comparison a plain swap with no casts. The existing InputTableList enum is a different thing, used for intParamSelectTabIndex, and I don't want to overload it. Since the screen is a partial class spread over several files, the constants need one declaration that all parts can see. Where that goes still needs a look, so it isn't duplicated.

The scope is deliberate. I replace the main-tab comparisons in this file and in the load, reset and Excel code elsewhere. That includes the reset that sets mainTabControl.SelectedIndex back to the first tab. I also replace the sort-type assignments and checks: the header-click handlers, the two Sort decisions, and the defaults set when switching to InputTableList._04 and ._05. I leave the kyogishaTabControl and teamTabControl sub-tab indices alone, along with the DataGridView column indices (1 and 4 for competitors, 0 and 5 for teams). Those are separate numbering schemes and would need their own names.

The main edge case is getting the values exactly right. The tab constants must equal 0, 1, 2, 3 and 4 in that order. CS_LIST_SORT_KIROKU must be 2 and CS_LIST_SORT_NUMBER must be 1. The sort checks test only equality with the record value, and anything else falls through to number order. The header-click "else" branches that ignore other columns should keep doing so. Every branch body must stay untouched, so output per tab is identical.

For verification, I'd check that each main tab still triggers the same print, CSV import and CSV export as before. That means KyogishaBasa on the first tab, the multiple-CSV path on the second, and so on. I'd also check that opening the competitor and team tabs through intParamSelectTabIndex still defaults to record order. Finally, clicking the number and record headers should still flip the sort, and resetting the screen should still land on the first tab.